The import code contains casts that do nothing, such as the explicit cast to IXcpProtocolEthernet when choosing between the UDP and TCP XCP protocol objects. They clutter the code and trigger redundant-cast warnings. They should go, and import behaviour must stay exactly the same.

For XCPonUDP and XCPonTCP, the importer picks a protocol object with a conditional: factory.CreateXcpProtocolUdp(ecu) or factory.CreateXcpProtocolTcp(ecu). The first branch is cast to IXcpProtocolEthernet, and the result is stored in a variable of that interface type. It then sets DestPort, HostName and DestIpAddress from the block. The cast probably exists only so both branches of the conditional share a type. With the declared target type, it is redundant. The same kind of cleanup applies elsewhere: casts to IImportedProtocol before reading ProtocolType, and (Boolean) casts on properties passed to ConvertBooleanToString.

I am only dropping the cast, not restructuring the choice into an if/else. This keeps the code minimal and changes no behaviour. The one risk is the types. If the two factory methods return unrelated concrete types, the conditional compiles without the cast only when the language version supports target-typed conditionals, so I still need to check the return types and the project's language version.

There is no runtime change to test. An existing import of an XCPonUDP and an XCPonTCP interface should still produce the matching protocol object, with the port, host name and address taken from the block.